Under Mono, closing the front window while a profile form is open fails. Asking whether to save the profile opens a message box, and the loop over the open forms then breaks. The close should ask once, keep the program open on Cancel, and close it on No.

frmFront_FormClosing walks Application.OpenForms looking for a form named "frmprofile" and shows a YesNoCancel MsgBox about saving the profile. Under Mono the message box itself joins Application.OpenForms. That changes the collection while the For Each is still running over it. The profile handler further down, which raises an existing frmprofile with TopMost, loops over the same live collection. It should get the same guard, since anything that opens or closes a form inside that loop could trip it too.

The fix is to iterate over a snapshot, a New ArrayList copied from Application.OpenForms, so changes to the live collection no longer touch the loop. I'd rather do that than index backwards or break out early, because the Cancel path has to leave the loop cleanly and the Yes path probably closes forms. A short comment should say why the copy exists. The test should open a profile, click Close, and press Cancel. It should see exactly one "Profile|Do you want to save the profile?" prompt and find the front form still visible. It should then repeat with No and see one prompt and a disposed front form.